Two problems in the measurement procedures. First, when a field axis is given and no turntable is configured, the probe-axis step crashes instead of asking the operator to set the position by hand, as it does for a manual turntable. Second, the power safety check before each power step compares raw values that may not be in dBm, so it can wrongly allow or refuse a step. Both need to behave correctly.

The axis-positioning code gets the turntable with `Instruments.GetAntennaTurntableDriver(false)`. The `false` probably means the turntable is optional, so it can come back null. The code then reads `tntbl.Manual` directly, and with no turntable that throws. A missing turntable should be handled like a manual one: show the "Please set axis position to …" prompt with OK/Cancel, and let Cancel abort. So I'll test for null before reading `Manual`. The else branch that moves the turntable is then only reached with a real driver. I also need to update the comment so it mentions the missing case. I could instead require the turntable by passing `true`, but that would block setups that simply don't have one.

In the power-ramp loop, the safety check compares `pMeterPower.Value + KADDPOWERUPPERINDBM` with `minPower.Value`. The constant is in dBm, but nothing makes sure either power is held in dBm. If `minPower` or `pMeterPower` uses another log unit, the comparison is meaningless. I'll convert both with `GetValue(LogUnit.dBm)` before comparing. I'm leaving the increment on `pMeterPower.Value` alone; whether that also needs converting is still worth a look. Tests should cover three things: with no turntable and an axis given, the prompt appears and Cancel aborts; a limit given in a non-dBm unit is enforced correctly; and the documented example still holds, where starting at -30 dBm with a 5 dBm limit steps through -30, -20, -10 and 0, then throws.